The designer file for IBookComposerForm declares the mouse hook component field as "mouseHooK", with a stray capital K. The misspelling is easy to mistype and looks like a mistake. The field should carry the conventionally cased name so the code reads cleanly alongside the other tidy-ups in this pass.

In the designer part of IBookComposerForm, the field is declared as mouseHooK. InitializeComponent assigns it by constructing a MouseHookComponent with this.components. It is a plain private field of the partial class, so renaming it to mouseHook has no effect on behaviour. The catch is that other parts of the partial class may use it, for example to subscribe to hook events or to enable the hook. Every such use has to be renamed in the same step, or the build fails. I still need to search the project for "mouseHooK" to be sure. A case-sensitive search is needed because the two names differ only in case.

I am editing the generated code by hand rather than through the designer. That is fine for a field rename as long as the declaration and the assignment in InitializeComponent stay consistent, and both are updated here. No runtime test applies. The build succeeding, and the form still responding to the hook as before, is the check that matters.